The RndvRtStAu entity class does not build. Its property accessors for VERSION, ST, SEQ, VALUE_COMPUTED and VALUE_MAIN read and write storage that is never declared. The RT value the composite key relies on is also missing. The class needs to compile again with its existing public shape, key order and obsolete markers unchanged, so the model assembly builds and the entity can be loaded.

The explicit accessors for VERSION, ST and SEQ assign to and return _VERSION, _ST and _SEQ. VALUE_COMPUTED and VALUE_MAIN, both marked Obsolete with a Protected Set, use _VALUE_COMPUTED and _VALUE_MAIN. None of these fields exists in the class, so the compiler rejects each accessor. The region also lacks RT, which the composite-key property documented as ROOT_PARENT_ID, VERSION, ST, SEQ probably reads and writes as its root id. Sibling entities such as RndvSdAu, RndvWpAu and RndvRtCl have the same gap. I will fix them in the same pass, each in its own file.

I'll declare the missing private fields right beside the properties that use them, typed to match: Decimal for the keys and String for the two obsolete values. RT becomes a plain public auto-property. I am not turning the other properties into auto-properties. VB cannot give an auto-property a Protected Set next to a public getter, and the existing accessors and EntityKey attributes should stay exactly as they are. VALUE_MAIN also has to stay reflectable by name, since the language metadata probably treats an X_MAIN property as marking X as localizable. A test should set each key through its property and read it back. It should also check that ROOT_PARENT_ID and RT always agree, and that the metadata scan still lists this type's localizable properties.